The Watts per meter Kelvin unit key (thermal conductivity) maps to the Revit unit for watts per square meter Kelvin (heat transfer coefficient). Values in that unit come out mislabeled and may convert wrongly. The key should map to the matching watts-per-meter-Kelvin unit.

The dictionary in PeldaTo.Services maps UnitTypeKeys entries to UnitTypeId values. Most entries follow the key's name closely. Watts_Per_Meter_Kelvin breaks that pattern because it points to UnitTypeId.WattsPerSquareMeterKelvin. These are different physical quantities: W/(m·K) is conductivity and W/(m²·K) is a film or transfer coefficient. Anything resolved through this key therefore gets the wrong Revit unit. The fix is to map it to UnitTypeId.WattsPerMeterKelvin. The neighbouring Square_Meter_Kelvin_Per_Watt entry already maps correctly, so it stays as it is.

A few things still need a look. If another key is meant to cover W/(m²·K), it needs its own correct mapping, and I should check that nothing currently depends on the wrong target. Reverse lookups over this dictionary could have duplicate-value issues, so those should be checked too. A test should resolve Watts_Per_Meter_Kelvin and assert that it gives UnitTypeId.WattsPerMeterKelvin.